Several clan and quest checks only confirm that a panel opens and has the right caption, so a panel that opens but shows the wrong content still passes. The clan store is one such case: items the clan buys while the store is open do not appear in it. The store should drop its empty notice and list new items as soon as the server reports them. The tests should also confirm that the help panel lists clansmen's requests and that the quest list recommends an active quest and puts done quests after the active ones.

Today the clan-menu tests for the help panel and the clan store only check that the right panel opens with the expected caption, and the quest-list test only checks the panel type. Nothing checks what the panels show or what happens when the server pushes updates. I want each test to cover the behaviour a player actually sees.

When the store's items change, AllianceMarketContent's AllianceItemsChangedHandler rebuilds its list by calling Clean, then CreateControls, then Update on itself. After an "sit.upd" arrives, the store does not show the new item. My best guess is that Clean does more than clear the children and probably detaches the control from its parent or resets state that CreateControls alone does not restore. I still need to confirm that in Clean. Either way, rebuilding the control in isolation is not enough.

Instead of patching the rebuild in place, I will record Parent and IndexInParent before Clean, then call parent.AddChild(this, index) and parent.Update(). This puts the content back in the same position and lets the normal add path rebuild it, which is presumably how it was built the first time. That seems more dependable than calling CreateControls by hand and hoping it matches. I could instead construct a fresh content control, but reusing this instance keeps the event subscription. An open question is whether the handler can fire while the control has no parent, for example after the panel closes. I should check whether a null guard is needed.

For the store test, I will check that AllianceMarketEmptyBlock is visible at first. Then I receive an item update for iid 1 with count 3 and run a few frames so the rebuild settles. Because the rebuild re-inserts the control, I fetch AllianceMarketContent again and assert that the empty block is hidden and that exactly one AllianceMarketItem shows item id 1.

For the help panel, I push an "hur.add" with a Construct request and a help count of 2. I then assert that the single text block in AllianceHelpRequestsTab inside the panel's TabControl reads the help type followed by the count. For the quest list, I first assert the order "Name your city", "Name your hero". Then I mark quest 4401 done through "qsc.add", run frames, and assert that the order flips so the done quest comes last. I also assert that the second item reports IsCompleted. This pins down both the recommendation and the done-last ordering.